The report handler is hard to read and maintain because it is cluttered with casts that do nothing: report records are cast to their base record type for every Type, Key or Created access, the database tool is re-cast to its own type, values are boxed to object before calls, and lists are cast to IEnumerable before being handed to the report viewer. I want this class cleaned up so the code says plainly what it does, with no change to any report output, revision string, file name, page margin or pass/fail result.

Right now ReportHandler reaches almost every property of a ReportInfo through a cast to UserDatabaseComms.Info. It reads Type, Key and Created that way, in the revision string, the DeviceType parameter, the "Generated" line, all the calibration and bump device-type checks, and the PDF export file name. The database tool is wrapped in a cast to DatabaseComms on every GetValuesFromTable, DataTable and IncrementDataTable call. Enum values are boxed with an explicit object cast before LoadEStr, and an int is boxed before CalcDate. Every List handed to a ReportDataSource is cast to IEnumerable. The ReportType is also built with Enum.ToObject, when a direct cast does the same job.

ReportInfo probably derives from Info, so those members are reachable directly and the cast to the base type changes nothing. The same goes for the DatabaseComms casts, as long as both activeDatabaseTool and AppGlobals.ActiveDatabaseTool are typed as DatabaseComms or a subclass. I need to check both declarations. Once the casts are gone, the Info alias and the System.Collections using have no remaining uses and can go too.

The places that need care are where dropping a cast could change which overload C# picks. For LoadEStr and CalcDate, I have to confirm there is no overload taking the specific enum type or int. If there isn't, the call still binds to the object parameter through implicit boxing. CalcDate is already called with dictionary values that are probably object, which suggests an object overload exists. For ReportDataSource, a List converts better to IEnumerable than to object, so the IEnumerable constructor is still chosen. The margin calculation is unchanged: int divided by 2.0 already promotes to double, so A4 still gives 44 through half-to-even rounding and Letter still gives 56, though the comment's Letter figure of 55 is not accurate.

The one real risk is the revision string. I want info.Report.ToString() in place of Convert.ToInt32(info.Report).ToString(). That is only equivalent if Report is an integer type. If it were an enum, ToString would produce a name and every revision identifier would change. The existing direct use of Enum.ToObject with it, and the comment's "RPT-2-..." example, suggest it is numeric, but I must confirm the declaration before I write it that way. A direct cast to ReportHandler.ReportType works for an int and gives the same value Enum.ToObject did. For values outside the enum, both forms produce an undefined enum value, so the switch default behaviour is unchanged. Convert.ToInt32(info.Type) on a DeviceType still binds to the object overload, as the boxed form did.

I am deliberately not touching logic such as the DisplayName carry-over for other report types or the header Result being set after it is added to the data source. That is a separate concern from a cast cleanup, and mixing them would make the change hard to review.

A test should pin down the revision string for a known CAL record, matching the "RPT-<report>-<type number>-<serial>-<seconds>" shape exactly. It should also check the auto-export PDF file name, the computed left and right margins for A4 and Letter widths, and that calibration and bump rows for IQ, GasPro/T4 and Tetra devices produce the same Result text and pass flags as before. A build with no new warnings or overload ambiguities confirms the rest.